In the talking call dialog, the Hold, Speaker and Mute toggle buttons look almost the same whether they are on or off, so during a call it is hard to tell at a glance if the call is held, muted or on speaker. An active toggle should stand out clearly with a colour.

The toggles in TalkingDialog are CheckBoxes with Appearance set to Button, built by a small factory that also sets AutoCheck. Hold and Speaker follow the state the phone reports. Mute checks itself on the click because the phone does not report it. When checked, a button-style CheckBox only shows a slightly pressed look, and the user misses it. I want the colour to follow Checked itself, not the click. So I attach a CheckedChanged handler in the factory that sets BackColor to LightSkyBlue when checked and back to SystemColors.Control when not. That covers Mute, which checks on click, and also Hold and Speaker, which the code sets from phone messages.

Putting it in the factory means every toggle gets it once, and no code setting Checked has to remember the colour. CheckedChanged only fires on a change, but the factory creates each toggle unchecked and attaches the handler before returning it, so any toggle a caller later sets checked still gets the colour. The class summary should say that an active toggle is coloured. A test should check that BackColor follows Checked whether it is set by code or by a click.